The bolt-layout dialogs build a LayoutCalculator from the host control's size, but they fetch that size through two accessors named h() and I(). From the call site nobody can tell which is width and which is height, or that they are the host's client dimensions. That makes the layout code hard to read and easy to break. Every place that sizes the layout calculator should plainly ask the host for its client width and client height, and the computed layout should stay the same.

Today each dialog that recomputes bolt-layout sizes builds a BoltLayouts.LayoutCalculator from the array data and two values taken from the host control through h() and I(). It then passes the calculator's A(), B(), a() and b() results into the host's A(...) method. This happens after the initial fit and redraw, after values are written and applied, and after SetKind switches the form type. The unclear names are the problem. A reader has to look into the host control to learn that the second and third constructor arguments are a width and a height. If anyone swapped them, nothing at the call site would look wrong.

I plan to give the host control descriptive accessors, GetClientWidth() and GetClientHeight(), and use them at every construction site. I keep the argument order exactly as it is: the value that h() gave goes first and the value that I() gave goes second. That way the calculator gets the same numbers as before. I am not touching the other cryptic calls such as A(...), or the calculator's A()/B()/a()/b() getters. Renaming those at the same time would widen the change, and the goal here is only the size lookup.

The same constructor call appears in more than one dialog class, so I need to search the whole project for every h()/I() use and update them together. I also need to decide whether to keep the old names as thin wrappers or drop them. A test should fix the behaviour in place: for a given array and host size, the calculator's outputs and the values passed to the host's A(...) should match what they were before the rename. Checking this for a non-square host would catch an accidental width/height swap.